The level accessors in GameVar all store the value read from PlayerPrefs in a local named `@int`: the current-level getter, the max-level getter and setter, and the method that rounds the saved level up to the next hundred. The name says nothing about what the value is, and the verbatim `@` prefix is odd enough to slow down anyone reading or reviewing the capping and comparison logic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same keys, defaults, caps and results.

Each of these spots reads an int from PlayerPrefs into a local called `@int` and then works with it. The current-level getter reads "LEVEL" with a default of 1 and caps reads above 1200. The max-level getter does the same with "LEVELMAX". The max-level setter reads "LEVELMAX" and writes the new value only when it is greater than the stored one. The rounding method reads "LEVEL" with no default, so an unset key gives 0, then walks a chain of `<` comparisons from 100 up to 1100 to choose the next hundred. The logic is fine. The problem is that `@int` names a type, not a meaning, so a reader has to work out from the key string what is being compared.

I'll name the local after the key it comes from. Reads of "LEVEL" become `savedLevel`, and reads of "LEVELMAX" become `maxLevel`, in both the getter and the setter. In the setter, `maxLevel` is the stored maximum and `value` is the incoming one, so the `value > maxLevel` check says plainly that only a rise is written. I'm not going to restructure anything, for example replacing the if/else ladder in the rounding method with arithmetic or pulling 1200 out into a shared constant. Those changes could alter edge behaviour, such as negative saved values or the exact boundaries, and that is not the goal here. A name-only change keeps the review trivial.

The boundaries must stay exactly as they are. The cap is `> 1200` and is applied only on read. The setter comparison stays strict. The rounding comparisons stay strict `<`, so 100 still gives 200. The two getters keep their default of 1 and the rounding read keeps its implicit 0. Each local lives in its own accessor scope, so reusing `savedLevel` or `maxLevel` in several places causes no clash. Nothing outside this class refers to these locals, so no other code needs to change.

No new test is needed for behaviour, but existing tests, or a quick check, should pin down a few cases: unset keys give 1 from the getters and 100 from the rounding method, a stored 1300 reads back as 1200, and setting the max lower than the stored value leaves it unchanged.